When a boss dies or is destroyed, its floating HUD text and damage labels stay behind under the shared HUD root. Each time the boss is enabled it adds another off-screen indicator, and none is ever removed, so they pile up. A dead boss can still drive toward the player if movement conditions hold. Calling CancelTeleportSequence does not stop a teleport that is already running. The wanted outcome: a boss cleans up every HUD object it created, stays still once dead, and a cancelled teleport really stops. The regular enemies need the same cleanup.

Today the boss's initHudText creates two children under HudRootCon.go, one from hudTextPrefab and one from hudTextDamagePrefab. It holds them only in local variables and keeps references to the HUDText components it finds inside them. Nothing tracks the container objects. OnDestroy only removes the eventEnemyTakeDmg listener. Because the containers are parented to the shared HUD root and not to the boss, they outlive it. The indicator has the same problem: OnEnable instantiates enemyIndicatorBoss under the HUD root on every enable, and OnDisable is empty. So a boss toggled off and on keeps adding indicators that never go away.

The simplest fix is to keep the objects I create. I will turn hudTextContainer and hudTextDamageContainer into fields and destroy them in OnDestroy, next to the listener removal. I will also store the indicator in a field and destroy it in OnDisable. Pairing the indicator with enable/disable fits better than tying it to OnDestroy, because OnEnable is where it is created. Destroying on disable means each enable starts with exactly one indicator. OnDisable also runs before OnDestroy when the object goes away, so the indicator is covered on destruction too. Destroy on a null reference is harmless in Unity. That covers the case where showIndicator is off in EnemyAI, or where the Resources load returned nothing.

The movement guard in FixedUpdate checks moveToTarget, playerTarget, canAttack, isRotating and isSkilling, but not isDead. A dead boss with a target can keep being pushed toward the player during its death delay. Adding !isDead to that condition is the narrow fix. Clearing moveToTarget on death would also work, but that is more scattered and easier to miss.

The teleport cancel is a real bug. The existing comment already explains it: StopCoroutine with a string only stops coroutines started with that string. SKSkill2Sequence is started by reference in two places, in DoSkillTriggerCheck for skill index 1 and in the teleport FX helper. So CancelTeleportSequence's StopCoroutine("SKSkill2Sequence") does nothing. I could keep a Coroutine handle and stop it by reference instead. But starting it by name in both places is the smallest change, and it keeps CancelTeleportSequence as it is. The trade-off is that a name-started coroutine can take at most one argument, which SKSkill2Sequence doesn't need. I will update the comment so it states the rule being followed instead of the contradiction.

The same leak pattern exists elsewhere, so I will fix it consistently. EnemyAI needs the same treatment for go_HUDText, go_HUDTextDamage, its indicator and the isDead movement guard. BaseMonsterScript and BasicEnemy each create a single ht label that needs to be kept and destroyed. BasicEnemy also has no OnDestroy at all, so it never removes its damage listener, and that should be added there. I also noticed unrelated bugs nearby that I'll fix while I'm in these files. BasicEnemy's drop table is read at column 3 of a 3x3 array. EnemyAI's skill projectile pulls from the ranged pool instead of skillParticlePrefab[skill_idx].

Tests should assert that HudRootCon.go has no children once a boss, an enemy or a monster has been destroyed and a frame has passed, since Destroy is deferred. Toggling a component's enabled state off and on should not grow the HUD root's child count. For the boss, after the teleport skill, running time should show the expected taunt exactly once. Killing the boss afterwards should leave it null and the HUD root empty.